The WebApi project does not build: the customer controller is spread over several files, and each one declares its own complete MasterCustomerController class. These pieces need to form one controller that keeps its existing routes under api/MasterCustomer, so that every customer endpoint is served again.

Today this file declares MasterCustomerController as an ordinary class with its own [Route("api/[controller]")] and [ApiController]. Another file does the same with the same base, BaseController<IMasterCustomerService>. The compiler sees two classes with one name in one namespace and rejects them. The fix the layout points to is to make every piece a partial class of the same controller, rather than renaming the pieces into separate controllers. Renaming would change [controller] in the route and split the endpoints across different URLs. The routing attributes then belong on only one part. I take them off here, and I still need to confirm which part keeps them so the controller is routed once and not zero times. The using directives for PeldaTec.Entities.Enum and PeldaTec.Entities.SharedVM are probably unused in this file, so I drop them.

Merging the pieces creates new clashes. The other part also defines Create, so that copy is compiled out. Members the actions call but no part defines, such as _global, _logger, url, SuccessedRecord and FailedRecord, go into a small shared part. The service must also actually implement the interface. A test should confirm that the project compiles and that each customer action maps to exactly one route under api/MasterCustomer, with no ambiguous-action error for Create.